The test AValueOutsideItsTypesBoundsIsRefusedWithTheRangeTheLibraryGives sets an out-of-bounds R-value directly on the shared "R-21, 2x6" library option. Another test can lock that option when a case with output uses it, and then this test fails or disturbs the shared state. It should stop depending on that.

Right now the test takes the "Cavity Insulation Nominal R-value" property straight off the shared "R-21, 2x6" option in BEoptProject.AllOptions. It writes "-5", reads PropertyValidationErrors, and puts the old value back. That option is shared across tests. If another test has a case with output that uses it, the option is probably locked, and writing to it either fails or depends on which test runs first. Saving and restoring the value does nothing about the lock.

The editor already avoids this by editing a copy, so I'll do the same. I'll call DeepCopy on the option with a distinct name, change the property on the copy, and then remove the copy from copy.Category.Options instead of restoring a value. I still need to check that DeepCopy really adds the copy to its category, because the cleanup assumes it does. I also need to confirm the copy's property still validates against the "Wood Stud" bounds. The assertions on the error text stay the same.